When something is selected in the mission editor, the 3D scene gives no sign of which objects it refers to. A selected object, the members of a selected group, or the subjects of a selected objective should be drawn lit in the scene. That way the user can see at a glance what a selection covers, without cross-checking lists.

The overlay already keeps an index that can resolve a selection to scene objects. `_index.ObjectOf` handles an object selection, `_index.MembersOf` handles a group by its guid, and `_index.SubjectObjects` takes an objective record's fields. Until now the overlay only used the selection for its own wireframe drawing, and nothing fed the renderer a set of sim objects to light up. I'll add a method that fills a caller-owned `HashSet<SimObject>` rather than returning a fresh collection. The caller can then reuse one set every frame, so it has to clear the set first.

For objectives, the selection carries a record index, so I look the record up in `_index.Layout.Objectives` by `Index`. Several cases yield nothing: a missing record, an object selection whose object is not placed, and any other kind of selection. Each should leave the set empty instead of throwing. The renderer still needs a look to make sure it actually consumes this set and draws it lit. A test should pin down each selection kind, and show that stale entries are dropped when the selection changes.